Several local variables in this file carry meaningless numbered names: a caught exception called exception2, and two loop-body results from QuickBooks queries called ret2. The names suggest that an exception or ret1 exists somewhere nearby, and there is none, which confuses readers. Give them plain names that match what they hold, with no change in behaviour, in line with the renames going on in sibling files.

In the method around the catch block, the caught exception is named exception2 and is passed straight to pub.sr.TrapError together with this.ToString(), the method name, Web and err. In the item-loading loop, ret2 holds the IItemOtherChargeRet returned by detail.GetAt(i). Its ListID and Name fill the last slot of the items array after Array.Resize. The payment-method loop does the same with an IPaymentMethodRet feeding payMethods. Nothing else uses these variables, so the numeric suffix carries no meaning. I plan to drop the suffix and use exception and ret, matching the short names used elsewhere in this class. A more descriptive name such as otherChargeRet would read better in isolation, but ret keeps the two loops symmetrical and the type is already spelled out on the declaration.

The one thing I need to check is that nothing in each enclosing scope is already called exception or ret. That includes an outer catch, a field, or a variable declared earlier in the same method. If one exists, the rename won't compile or will shadow it. The renames are purely lexical, so no test should change outcome. The existing tests for item and payment-method loading, and for error trapping, should still pass as they are.